The actions modules still build against the old Microsoft.Practices.Unity container API. The rest of the application is moving to the newer Unity package, where the container and its injection and resolution types live in different namespaces. So ActionModule1 no longer compiles against the container the host hands it. It needs to build and register its navigation item and list view container on the new Unity, with behaviour unchanged.

ActionModule1 takes a Microsoft.Practices.Unity.IUnityContainer and a region manager. It registers a MainWorkspaceNavigationItem instance under the name "ActionListMainNavigationItem". It also registers ActionListViewContainer as a named object type, "ActionListViewContainer", passing an empty array of Microsoft.Practices.Unity.InjectionMember. In the newer Unity package, IUnityContainer sits in the Unity namespace and InjectionMember sits in Unity.Injection. Resolver overrides, which ActionModule2 uses, move to Unity.Resolution. The old qualified names therefore stop resolving once the project references the new package.

The smallest correct fix is a namespace move. I switch the using to Unity and drop the full qualification on IUnityContainer in both the field and the constructor. I qualify the empty InjectionMember array as Unity.Injection.InjectionMember. I keep that explicit empty array, not a call without it, so the change is only a namespace swap. The named registrations stay exactly as they are, because other modules' navigation items sit beside this one by name. ActionModule2 needs the same treatment for its report provider, plugin and Resolve calls. Any other assembly still pointing at the old namespaces probably needs a look too. A test should check that the navigation item and the "ActionListViewContainer" object still resolve by name from the new container after Initialize.